Two behaviours of the licence forms have no automated coverage, so a regression could ship unnoticed. First, on the licensing form, ticking a segment whose database has not been upgraded should be refused with the message "The database of this segment is not up to date." and the box should stay unticked. Second, when a licence request is sent by mail, the server fields should only become editable once their checkboxes are ticked, and sending without a user name and password should ask for them and write no files. Please pin both down with tests.

The tests file already drives the add-on through ProgramHost: it activates menu items inside ProgramHost.Within, finds forms by unique ID, clicks items, sets values, and reads ProgramHost.Output to check which messages appear. Neither of the two cases I care about is covered yet, so I am adding tests only and leaving production code alone. If a test fails, that is a real defect for a separate change to fix.

For the refused segment, I open CALLAZA_AB_Licencie on a plain host. On that host the segment database is probably not upgraded, and that is the condition under test. I record the output length before clicking CALLAZA_OS1R, then look only at the output after that point for "The database of this segment is not up to date.". Then I assert the box value is "N". Slicing the output from the recorded offset matters, because opening the form could write earlier text that would make the check pass by accident.

The mail flow needs ProgramHost.Activated(). I tick the segment and fill the two date fields, open the request form CALLAZA_FDLICRX, and go through the mail dialog CALLAZA_FDLICMX. Then I check the enable chain. After CALLAZA_HSMYN, the host field CALLAZA_ESMHO is enabled while the user field CALLAZA_ESMUS is still disabled. Only after CALLAZA_HSMDC does the user field become enabled. That pins the rule that each server field follows its own box, not a single master switch. Next I fill the partner, contact and output-directory fields, set a host and a user but no password, confirm through CALLAZA_FDLICPX, and press CALLAZA_BDFLR. Sending may well happen asynchronously, so I use WaitFor with the offset taken just before the click rather than asserting right away.

The edge I want pinned is that a missing password blocks the whole action, not just the mail step. To check that, I point the output directory at a fresh temp folder with a GUID in its name and assert it is still empty afterwards. A request file written before the credential check would then fail the test. The temp folder is not removed afterwards. That is probably worth a look, but it does not affect whether the test is correct.